Every logged-in test class repeats the same boilerplate. Each one implements IDisposable only to reset DataBase.DataDefine.IsUseLocal to false afterwards, and each calls static helpers that take the host as an argument to log in, wait for a dialog, wait for a message box, or read the secretary. This is noisy, and any new test class that forgets the Dispose reset leaks global state into later tests. Test classes should log in and drive dialogs directly through the GameHost they already hold, and cleanup should no longer depend on each class remembering to do it.

Today each test class, such as AchievementTests, is an IDisposable whose only job in Dispose is to set DataBase.DataDefine.IsUseLocal back to false. Inside each test it calls LoggedIn.Start(host), and across the classes the tests also call LoggedIn.Dialog<T>(host), LoggedIn.Message(host, text) and LoggedIn.ReadSecretary(host). The host is already in a using block, so it is the natural owner of both the login flow and the cleanup. Keeping the flag reset in every test class is fragile, because a class that forgets it leaves local mode on for whichever test runs next.

I plan to move these helpers onto GameHost as instance methods: host.LogIn(), host.Dialog<T>(), host.WaitDialog(text) and host.ReadSecretary(). Resetting IsUseLocal should then happen in GameHost's own disposal, so every using block restores it automatically. With that in place, each test class can drop the IDisposable interface and its Dispose method. I prefer this to a shared base class with a Dispose, because the tests already scope everything to the host, and a base class would still rely on each class inheriting correctly. I name the message helper WaitDialog because it waits for a dialog that shows a given text, which is clearer than Message.

The same edit applies to AchievementTests, ShopTests, ExchangeTests, ItemTests and the other logged-in test files. I still need to check the GameHost side so that disposal resets the flag even when LogIn was never called or a test throws partway through. The tests' behaviour and assertions stay as they are, so the existing suite passing unchanged is the check. It is also worth confirming that a test run after a disposed host sees IsUseLocal as false.